The basement test class carries a private static Destroy helper that only forwards to Object.Destroy and is used in one spot. It adds indirection and may be confused with a method inherited from the test base. The class should call Unity's API directly.

In BasementTests, the setup code removes the generator's BoxCollider2D before adding a PolygonCollider2D. It does this through a private static Destroy(Object o) that simply calls Object.Destroy(o). The wrapper does nothing of its own. Because GameTest is the base class, a bare Destroy call also reads as if it might be an inherited helper, and a reader has to look it up to see that it is just Unity's destroy. I want to call Object.Destroy directly at the single call site and drop the wrapper.

I am keeping Object.Destroy rather than switching to DestroyImmediate, so the timing of the collider removal stays the same and the generator setup behaves as before. I still need to confirm that nothing else in the class calls Destroy unqualified, because that call would then fail to compile or resolve to something else. The existing basement tests passing unchanged is enough to check this.